The Main scene lists its root scripts as strings and resolves each name against the game assembly at load time. A misspelled or renamed script only turns up when the scene is built, and a rename does not carry through to the list. The root scripts should be named so the compiler checks them, and the scene should attach them directly. It should still give each placeholder object the script's name and keep the same order.

Today `Scene.RootScripts` is an array of class names. `Build` takes `typeof(GameController).Assembly` and calls `game.GetType(script)` for each name to get the type it passes to `AddComponent`. The doc comment says a script the build does not hold yet is left out with a log line. That was the reason for using strings, and it appears no longer to be needed: every listed class (PopupManager, SoundController, MainApplication, NetworkManager, NetworkController, MiniGameManager, GameController, KeyBackAndroid, CotuongBoardController) is probably part of the build now. If it is not, switching to types turns a runtime gap into a compile error, and that is the point.

I will make the array a `System.Type[]` of `typeof(...)` entries and drop the assembly lookup. The placeholder name comes from `script.Name`, so object names match what the strings gave. The doc comment loses its sentence about skipped scripts. The order stays the same, and so do the inactive start and the `Arrange` calls for GameController and MiniGameManager. I still need to check whether anything else reads `RootScripts` expecting strings. A test should pin down that loading Main makes one root per entry, in order, each named after its type and carrying that component.